Control Center opens registry keys to read the installation path and the CSSInstall value, and it never releases them. Every time these checks run, another handle is left open until the garbage collector happens to finalize it. Handles should be released once the value is read. This keeps the process's handle count steady when the checks run often and avoids holding registry keys longer than needed.

In this file, each check opens a registry key into rk, tests it for null, and calls GetValue for either "installPath" with an empty-string default or "CSSInstall" with a default of 0. The result is used to build a path to css_credprov_manager.dll or css_enroll.dll, or it is cast to a DWORD. Nothing closes rk afterwards, so every call leaks a handle until finalization. The key is only needed for that one read. Once installationFolderKey holds the value, the rest of each block works on the local object alone. The simplest fix is to close rk right after GetValue, inside the existing null check. That keeps each block's shape and makes the handle's lifetime obvious.

A using block would also release the key when an exception is thrown. I'm not taking that route, because it would mean re-indenting every block, and the later Path.Combine or DWORD cast doesn't need the key open. The cost is that if GetValue itself throws, the key stays open, as it does today. The same leak pattern turns up with registry keys, wait handles, XmlReader and DirectoryEntry in other Control Center files, so those get the same treatment. The path-building code and the casts stay as they are. A test should confirm that each check still returns the same result, both when the value is present and when it is missing.